The bottle-type shop item still opens the month-card message panel through the old UIID.UI_YUE_KA_MESSAGE_PANEL identifier. That identifier and the crazyJamResult and Logic namespaces are being retired across the project. This file should open the same panel without depending on them, so it keeps compiling and behaving as before.

Right now, when the item's data.tt.Type equals EditorPayType.PAYTYPE_BOTTLE, the click handler asks the current stage's UIManager to show UIID.UI_YUE_KA_MESSAGE_PANEL. Every other item goes down the else branch. The project is moving panel lookups onto UIConst.StagePanelId, and the sibling files already do this for their ShowUI and HideUI calls. Once the old UIID and the crazyJamResult and Logic usings go away, this reference breaks. I'll switch to UIConst.StagePanelId.MonthCardPanel with a short cast, the same pattern the neighbouring ShowUI calls that replaced UIID use.

I'm not going to add a separate mapping table or keep the old constant around, because that would only delay the cleanup. I'll drop both usings, assuming nothing else in the file needs them; the build should confirm it. Things I still need to check:
- that MonthCardPanel is registered in the stage that hosts this item, since the sibling files register panels against their own ids;
- that the id fits in a short.

A test should check that clicking a bottle item opens the month-card panel, and that every other item type still takes the else branch.